When the first item in a search set group produces no query (an empty nested group or a skipped expression), the generated SQL begins with a dangling UNION ALL or INTERSECT and is invalid. Connectors should go only between the items that actually produce a query.

Right now the loop over a group's items decides whether to emit a connector by checking `i != 0`. Items can be skipped, though. `BuildGroupQuery` may return null for a nested group, and the expression branch probably has an earlier `continue` for some expressions. If item 0 is skipped, the next item that does emit still has a nonzero index. So `resultQuery` gets " UNION ALL " or " INTERSECT " prepended to nothing, and the SQL is malformed. Both places that emit a connector share the flaw.

I'll base the check on whether `resultQuery` already holds text (`resultQuery.Length != 0`). That tracks emitted items directly and needs no extra counter or flag. I'm assuming `resultQuery` starts empty for each group. That needs a look, because any prefix text would break the check. Tests should cover a group whose first child is an empty group, a group whose first expression is skipped, and a group where every item is skipped. None of these should produce a leading or trailing connector, for either OR or AND grouping.